When switching from a preset or millimetre diameter to "Other in" (or from inches to "Other mm"), the number left in the diameter box is reread in the new unit. So 150 mm becomes 150 in, and the disk jumps in size. Switching units should keep the disk's current size until the user types a new number.

Right now Otherin_Click only sets DiskDiamLabel to "in", makes DiamBox editable and re-runs the handler. So whatever millimetre figure is in the box is taken as inches, and the doc comment even admits that 100 mm becomes 100 in. Othermm_Click has the same problem in the other direction. I check the current label, and only when the unit really changes do I rewrite DiamBox from DiskDiameter. That is DiskDiameter divided by InchTomm for inches, or DiskDiameter itself for mm. I format it with the invariant culture to one decimal, so the string does not depend on the locale. Clicking the same unit twice leaves the box alone. I also need to update the comment.

The test should go from 6 in to Other mm and expect "152.4". From the default 150 mm, Other in should show "5.9", and the picture width should stay the same. The existing check that typing 7 gives 7 × 25.4 should still hold.